The Windows shortcuts panel has extra zoom shortcuts: Windows zoom in, Windows zoom out, Office zoom in and Office zoom out. Today users cannot assign them to a button, because a saved zoom assignment would not be read back or shown. Users should be able to pick any of the four, save it, and see it displayed on the button with its localized name.

Zoom entries are kept out of the shortcut list when the panel opens, because the save side has no case for them. The display side also lacks them. The region that sets the button's AssignmentValue has branches for each known WindowsShortcutAssignment, ending with the LaunchLockWorkStation case. A mapping holding a zoom assignment falls through all of them and gets no label. So the fix spans three places. The panel calls AddMoreWindowsShortCut before looking up the saved assignment. The save maps each zoom shortcut's text to the ZoomIn, ZoomOut, OfficeZoomIn or OfficeZoomOut value. Here, the display gets one branch per value.

For the label I use the same resource keys the save compares against: Windows_Zoom_In, Windows_Zoom_Out, Office_Zoom_In, Office_Zoom_Out. These are read with TryFindResource, not GetLocalizedValue. That keeps the shown text identical to the list entry, so the panel lookup can match it when reopened. A test should cover all four: assign, save, reload, check the button text matches the resource string and the panel reselects it. One risk remains: a missing resource makes TryFindResource return null.